Config classes that hold `extensions` as an array of `StringKeyStringValuePair` refer to the type by its bare name. That name probably no longer resolves cleanly, either because it is ambiguous or because it points at the wrong type. These fields need to keep using the raksha pair type, so that the classes build and still read their extension data as before.

`ContestStage` declares `extensions` as `StringKeyStringValuePair[]` and fills it at key 100 with `ReadObjects(typeof(StringKeyStringValuePair))` plus a cast. Both uses depend on how the bare name resolves through the file's imports. If another type with the same simple name is now visible, probably one brought in by a using directive, the compiler either reports it as ambiguous or binds to a different type. Binding to a different type would quietly change which element type `ReadObjects` creates.

I'll write `raksha.StringKeyStringValuePair` in the field type, the initializer, the cast and the `typeof`. All four must name the same type, or the cast fails when the data is read. A file-level alias would also work, and one newsconfig file will use that approach. Inline qualification is more explicit here, though, and does not depend on each file's imports. Key 100 and the `Skip` default stay as they are. The same fix is needed in every config class with an `extensions` field, for example `FaqItem`, `WatchConfig`, `EmblemLayer`, `WatchCraft` and `ContestConfigTemplate`. A test should check that the project compiles and that reading a `ContestStage` with key-100 data yields `raksha.StringKeyStringValuePair` elements.